The main window's Edit menu offers only "Copy to clipboard...", so a wrong step in building a matching circuit cannot be taken back. The usual Undo and Redo entries are wanted there, above the copy command and set apart from it. The most common actions also take too many clicks today: entering a datapoint, importing S11 or S22 data, adding a parallel RLC element and editing an existing element. A toolbar across the top of the window with one button for each would make everyday work on the chart much quicker.

At present the form's designer code builds an Edit menu that holds a single item, menuItemCopyToClipboard, at index 0. The window has no toolbar at all; its only docked control is statusStrip1, added next to the main menu of an MDI container. The dotNetBarManager1 component is already part of the form, but no bar is registered with it, so nothing reaches the user through it.

For the menu, I add Undo and Redo items, then a separator whose text is "-", and move the copy entry down to index 3. Ampersand accelerators follow the existing "&Copy" style. Their Click events go to menuItemUndo_Click and menuItemRedo_Click. Those handlers do not exist yet and must be written in the form's code file along with the undo history behind them. The history probably lives with the circuit or the chart, so that still needs a look. When nothing is left to undo or redo, the handlers must do nothing harmful, and ideally the two items get disabled.

For the toolbar I use a DevComponents Bar docked at the top and register it in dotNetBarManager1.Bars. I prefer this over a plain ToolStrip because the form already carries that manager, and a bar it owns follows the same docking and customisation as any others. The bar holds five ButtonItems labelled "Datapoint", "Import S11", "Import S22", "RLC parallel" and "Edit element". I wire them to buttonItemDatapoint_Click, buttonItemImportS11_Click, buttonItemImportS22_Click, buttonItemRLCParallel_Click and buttonItemEditElement_Click, which also still have to be written. The datapoint and edit-element buttons should open the FrmDataPoint and FrmEditElement dialogs being filled in alongside this work. The import handlers can probably reuse the existing file-import paths, not copy them. I fill the bar's Items through an AddRange call typed as ToolStripItem[]; whether ButtonItem fits that array type has to be confirmed by building.

The bar has to be added to Controls. I add it before statusStrip1, so that top docking and the bottom status strip share the frame without overlapping. In an MDI container, the top-docked bar shrinks the MDI client area. The constructor code now sizes the overview and schematic windows from SC.Parent.ClientSize. If that runs after InitializeComponent, which it probably does, the bar's height is already taken out and the child windows will not slide under it. Still, I should check that the schematic placed at y = 0 is not hidden behind the bar.

Other edge cases include the "Edit element" button when the circuit holds no elements yet. The dialog's element combo box would be empty, so either the button is disabled or the handler returns early. The datapoint button must work without a loaded chart file, because FrmDataPoint sets up its own frequency units. Undo right after a file import should either revert the import or, if imports stay out of the history, at least leave the circuit alone.

A test should pin down the Edit menu order: Undo, Redo, separator, Copy to clipboard, with indexes 0 to 3. It should check that each of the five toolbar buttons runs its own handler and opens the right dialog. The key behaviour is that adding an element and then undoing it returns the circuit and chart to the earlier state, and redo brings the element back. Undo or redo with an empty history must change nothing and raise no error. Finally, with the bar in place, the overview and schematic child windows should still be fully visible at start-up.